The auto-updater fails in several ordinary situations. If the server's update XML has no Message element, the update check crashes. If the app config leaves out any optional setting, such as APPLICATION_NAME or DOWNLOAD_URL, the settings after it are never applied. Resuming a partly downloaded file corrupts it. A download can keep looping after the server stops sending data. When a download fails, callers only get a false result and a stored message, so the failure is easy to lose. The updater should handle these cases robustly and report download failures clearly.

When the update check compares remote and local info, it reads the InnerText of the node at UpdateInfo/Message in the remote document without checking that the node exists. SelectSingleNode returns null when the element is missing, so a perfectly valid update file with no message throws. The local node is already null-checked a few lines further down, so the remote one just needs the same guard in the condition before the m_ShowUpdateMessage callback is considered.

The resume logic opens the target with File.OpenWrite and records its Length in startfilelij as the resume offset. OpenWrite leaves the stream position at 0, not at the end. The bytes for the remaining range are therefore written over the start of the existing partial file, and the result is corrupt. Seeking to the end right after opening fixes this, and it keeps the Length-based offset and the comparison against httpFileLength unchanged. I prefer this to switching to a FileStream with FileMode.Append, because the stream is also used for reading Length and the existing open/close handling stays as it is.

The write loop continues while i_Reader > 0 or m_IsDoing. Once the response stream is exhausted, the read returns 0, but m_IsDoing is still true, so the loop keeps going and writes zero bytes until something else clears the flag. The loop should end when no data is read. I'll keep only the hasError and i_Reader > 0 conditions. I still need to check whether m_IsDoing was meant to act as a cancel signal somewhere in the loop body. If it was, cancellation needs its own check rather than being part of the keep-going condition.

In the catch block of the download method, the error text goes into m_ErrorStr, the stream is closed, and false is returned. I want the exception to propagate after that cleanup, so I'll rethrow with a bare throw, which keeps the stack trace. The trailing return ret then only runs on the normal path. This changes the contract for callers. Every caller of this download routine needs a look to make sure it catches or otherwise handles the exception, and does not just test the boolean and carry on.

For the configuration block, AppSettings returns null for a missing key, and calling ToString on it throws. This probably lands in the surrounding try and skips every setting that follows. Coalescing to string.Empty lets the existing emptiness checks quietly skip absent keys. Tests should cover these cases: an update XML without a Message element; a config missing one key in the middle while later keys are still applied; resuming a partial file, where the final bytes must match the source; a stream that ends, where the loop must terminate; and a failed download, where the exception must surface to the caller.